When a plunge/axial shaving dynamics view model is disposed, it stays registered on the shared settings singleton's Changed callbacks. Every later settings change still reaches that dead instance. This keeps it alive and makes it react with no calculation behind it. Disposed view models should stop listening.

Today the constructor gets the singleton through VND.LYY and combines this instance, as ZSO, into settings.Changed. Nothing ever takes it out again, so the singleton holds a reference for the life of the process. Any settings change, such as switching the flank YTJT, invokes ZSO.CallBack on view models that were already disposed and have no calculation. That can probably fail, and at minimum it leaks.

The fix is to override Dispose and call base.Dispose first. Then I fetch VND.LYY again and replace Changed with CallBacks.Remove of this instance. This mirrors the Combine in the constructor, so the other registered callbacks are kept. I'll update the constructor comment to say the reference lasts until Dispose. One thing to check is whether Remove copes with a second Dispose. A test should create the view model, dispose it, then toggle YTJT to the other flank and restore it in a finally block. The toggle must not throw, and the shared state must be left unchanged.